Several clan tests wait for a server log line while the game simulation stands still. If a request only goes out once the client runs a frame, the wait can time out or depend on timing. When one of these checks fails, it says only that a value was null, with no record of what happened. The test that checks nothing is sent also spends real time waiting. I want each such check to let the game run until the line appears, to show the world log when it fails, and to confirm "nothing sent" in a way that does not depend on timing.

Right now the clan tests call `w.server.WaitLog(prefix)`, and once `WaitLog(prefix, 100)`, to confirm that the server received a request. The board notice, the refused member notice, clan leave and user-slot expansion use the first form. The over-long clan name case uses the second and asserts null. As far as I can tell, `WaitLog` waits on the server side and does not drive the world's frames. Other waits in this class use `w.Until(...)`, which does run frames. So I think these checks rely on the client having already flushed its packet before the test thread starts waiting. If the send happens on a later frame, the wait can fail for no real reason. I still need to check how `WaitLog` measures its timeout. A failure also gives only "expected not null", while the `w.Until` asserts around it already pass `w.Log` as the message.

The clan leave test already shows a pattern that works. It calls `w.Until` with a check over `w.server.LogSnapshot()` and a prefix match, and passes `w.Log` as the message. I'll put that in a small static helper next to `PopupMsg`. It takes the world and a prefix and returns the result of `w.Until`, so every positive check becomes `Assert.True(helper(w, prefix), w.Log)`. I'll keep the `StartsWith` prefix matching so the strings the tests already build, such as "BOARD id id 1 Meet at nine" and "ERROR id PK_BOARD_ADD", work unchanged.

The negative case needs a different approach. An `Until` that waits for the line would simply run to its limit on every passing run. Asserting that it returns false would be slow and would blur what a timeout means. Instead I'll run a fixed `w.Frames(5)` after tapping OK on the popup, then assert that the snapshot has no line starting with "CLAN_CREATE". Five frames is a judgment call. It should be more than the send pipeline needs if the client wrongly sent the request. I'll keep it small so the test stays fast. It does not prove that a request could never arrive later, but the next step in the test performs a valid create anyway.

There is one edge case. Prefix matching over the whole snapshot could match a line logged earlier in the same test. For these prefixes that seems unlikely, because each includes specific ids and only one such request happens per test. A later "CLAN_CREATE" line from the valid Foxes create cannot affect the negative assert, because that assert runs first. I'm leaving the clan leave chat check as it is. It matches a suffix as well as a prefix, and it already runs frames.

Only this test class needs to change. `WaitLog` can stay on the server for other callers, and I'll check whether anything still uses it. The tests should pin down four things. Each request shows up in the server log after frames are run. The member's notice produces the ERROR line while `k.Notice` stays empty. The rejected name sends no create request in the frames after the popup closes. Any failure prints the world log.